Nothing checks what happens when a second task is added to a time-based PM meter that already exists. A user opens the meter and, on the Multiple tab, adds another task to run at a given sequence. That task should be saved with a next date that follows the meter's frequency. It should still be listed when the meter is reopened. If the meter's frequency unit changes, its stored frequency and next date should follow. These dates drive when work orders come due, so a silent regression here would schedule maintenance on the wrong day.

The meter-scheduling tests already cover creating meters and recording readings that make a PM due. I can't find one that exercises the Multiple tab of `CurrPMMeter` on a meter that exists and runs time-based. That path has three things worth pinning. The button refuses an incomplete entry. A saved extra task gets a row in `multiplepmmeter` whose `FreqDays` and `NextDate` come from the meter's period. And those values are recomputed when the frequency unit changes afterwards.

I set up the meter by inserting it straight into `PMMeters` with `InnerQuery.VoidQuery`, not by driving the new-meter form. The test is about an existing meter, and a direct insert lets me fix every scheduling column exactly. `TimeBased` and `PMActive` are -1, `FreqUnits` 7 and `Frequency` 1 make one week, `TargetStartDate` is two days out, and `NextDate` is a week after that. I open it the way a user would, through `mnuItemScheduleMeters`, wait until it is listed, and double-click the `MeterNo` cell. I assert `chkActivateTime` is checked, so I know the form read the row as time-based before I rely on time-based dates.

On the Multiple tab I first press `btnSaveMultiple` with nothing selected and expect "Please select a task and its sequence". Then I pick the second task from `ScheduleData` in `drpTaskNo`, set `txtTaskSequence` to 2, and save it. I wait for it to show in `grdMultiple`. The extra task probably only reaches the database when the whole meter is saved. So I answer Yes and press `btnSave`, expecting "Do you wish to save the data ?" and then "PM Meter Updated". I restore `answer` to OK so later dialogs aren't answered with Yes by accident.

For the database check, one helper reads `MTaskNo`, `MSeq`, `FreqDays` and `NextDate` for this meter and calls `Single()`. That fails on a duplicate row as well as a missing one. It converts the sequence and days to ints and the date to a `DateTime`, so column types don't make the comparison fragile. After the first save I expect the second task, sequence 2, 7 days, and a next date one week after the start. That is the same date the meter row itself carries as its next date.

Next I reopen the meter with `Reopened` and check that `grdMultiple` lists only the second task. That covers loading as well as saving. Then I set `drpFrequencyUnit` to index 2, which I take to be months. In this application a month appears to count as four weeks, so the extra task's next date should move to 28 days after the start, with `FreqDays` 28. Nothing here saves the form after the change, so the form probably writes these immediately or on a change handler. I therefore poll the database with `Until` and don't read it once. If the recompute turns out to need a save, that is worth knowing, and the test would show it.

Edge cases I am deliberately leaving alone are removing a task from the grid and changing the frequency count instead of the unit. They can get their own tests. Nothing outside this test file needs changing. It relies only on helpers the suite already has (`ScheduleData`, `Unique`, `FromRibbon`, `Open`, `Message`, `Rows`, `Reopened`) and on control names I still need to confirm against the form.